The cup-shuffle screen hands its concurrent animations to `BasicOps.Parallel` as loose arguments. Every `BasicOps.SubSequence` call nearby already passes an explicit `IOperation` array. The Parallel calls should take the same array form, so this screen builds and reads alike against how operations are grouped.

The player must see exactly the same thing as before:
- the diamond's cup still drops half a second after the other two;
- swaps and fake swaps still move both cups together;
- slides still move all three cups at once before the slot bookkeeping runs.

Today there are three `BasicOps.Parallel` calls in this screen, and each takes its operations as separate arguments.
- The cup-lowering method passes one sub-sequence and two `LowerCup` calls. The sub-sequence waits 0.5s, then lowers the winning cup.
- The swap iterator passes two sub-sequences built from `Vector2Arc90Animation` clocks.
- The slide iterator passes a mix of sub-sequences and a lone `RunClock`.

Wherever these operations sit side by side in a `SubSequence`, they are already wrapped in `new IOperation[] { ... }`. Parallel is the one place that leans on variadic arguments. That probably means it no longer takes `params`, or it is being brought in line with `SubSequence`. I still need to confirm its current signature before relying on that.

The smallest fix is to wrap each call's existing arguments in an `IOperation` array literal and close it with `});`. I will not add a compatibility overload. Keeping two ways to build a parallel group is the inconsistency I want to remove.

Each array keeps its elements in the same order as before. Since Parallel runs them together, order should not change timing anyway. Nothing else about the logic moves:
- the winning cup is still identified by `_winningLoot`, and the other two by `(_winningLoot + 1) % 3` and `+ 2`;
- the `fake` check after the swap still runs only once the yielded Parallel has finished, because the caller waits on each yielded operation;
- the slot-rotation updates after the slide stay as they are.

Other screens and files probably have variadic Parallel calls too, and they need the same treatment. I should search the project for them.

A test should pin down three things:
- after lowering, the diamond's cup finishes 0.5s later than the others;
- a fake swap leaves the slots and `_winningLoot` untouched;
- a slide rotates the slots as the comment describes, with [a,b,c] ending as [b,c,a].